The proxied CRL download is checked here with a proxy built by hand, apart from the job 14 test of the proxy saved through FormProxy. That check should sit with job 14, covering the proxy as the program saves and reads it back, and the case without a login.

Right now this file has CrlDownloadsDirectlyAndThroughProxy. It builds a WebProxy on localhost with the credentials jan and haslo. It takes the thumbprint of qca.crl read from the file and checks that a download with an empty WebProxy and a download through that proxy, for a name only the proxy reaches, give the same thumbprint. The weak point is that the proxy is made by hand, not the one FormProxy keeps with the password encrypted. So it shows little about what the program really uses, and it splits the proxy coverage across files.

I'm moving that check into the job 14 test, ProxyIsKeptWithEncryptedPassword, next to FormMain's code, and dropping this test. Its file should then no longer need the Cryptography2.CRLs using. I still need to confirm nothing else in the file relies on it. The test file for FormMain picks that using up instead. The new check should pin down two things. First, a download through the saved proxy hands over the login when the proxy asks for it. Second, with the proxy set without a login, the download fails the same way the program's CRL download fails.